A dialog test in Part007DialogTests that draws a ceiling vent fan with color choice is unreliable. It should open the カラー換気扇 group and pick 天井換気扇(色選択) consistently, so that the 品番決定 part-choice dialog opens and the test checks the real behaviour.

Right now the test sends two Xdotool calls, and each one starts with the same double click at 941,447 that scrolls the list. The first call then clicks 770,440 to open カラー換気扇. The second call scrolls again before clicking 830,440 for 天井換気扇(色選択). With the group already expanded, that second scroll probably moves the list, so 830,440 no longer lands on the intended item. The first click's y of 440 may also sit on or near the row where the child item appears.

My fix is to scroll only once. The first call still scrolls, but I move its group click up to 770,420 so it hits the カラー換気扇 header. The second call becomes just the click at 830,440, which now lands on the child row just below the header. I keep the rest of the test as it is: the 描画(D) click, the 60-second wait for 品番決定, and OK. These coordinates still depend on the screen layout, so the test effectively pins down that this exact click sequence brings up the part-choice dialog.